In the ranking item view, the click handler names a local variable `_cardInfo` with a leading underscore. That makes it look like a member field, next to real fields such as `_info`. The local should follow the usual naming for locals so the code reads clearly. Behaviour must stay the same.

In `Clicked()`, the class builds an `IdCardView.IdCardInfo` in a local called `_cardInfo`. It fills `cityName`, `avatarName` and `population` from the `_info` field, sets `playerName` to an empty string, then passes it to `GUIManager.instance._idCardView.Open`. In this class the leading underscore marks fields like `_info`, so on a local it makes the method harder to read: `_cardInfo` and `_info` look like the same kind of thing. I'm renaming the local to `cardInfo` and updating every use inside the method. The value assignments and the `Open` call stay as they are.

The variable is scoped to `Clicked()`, so nothing outside this method refers to it and nothing else needs editing. The `double.Parse(_info.population)` call and its comment stay as they are. Throwing on empty or non-numeric input is a separate issue, and I'm not touching it in this rename. A test here only needs to confirm that clicking still opens the ID card with the same city name, avatar, population and empty player name.